The test files set private fields on components through inline reflection: `typeof(X).GetField(..., BindingFlags...).SetValue(...)`. Each file has to import System.Reflection for it, and the pattern is noisy and repeated. Test setup should read as one short, uniform call per field, so the fixtures stay easy to follow.

The Chocolate_piece fixture in ChocolateTests currently loops over a tuple array of field names and values. It calls typeof(Chocolate_piece).GetField with NonPublic | Instance flags to inject rectTransform and canvasGroup. SkillTreeTests does the same for InventoryController's krons_text. That spreads the same reflection boilerplate across files and forces a System.Reflection import in each. I'm replacing it with a Set(target, fieldName, value) helper that every test can reach, since they all derive from TestBase. Each call site then becomes one readable line, and the System.Reflection imports go away from every file that no longer needs them.

The helper must behave like the current calls. It looks up a non-public instance field on the target's runtime type and assigns it. A misspelled field name should still fail loudly rather than silently do nothing. The existing fixtures already exercise this path, so the test to watch is that the chocolate piece and skill tree tests still pass with their injected fields.